The error codes raised by the cut-link / insert-node wizard's validation are a mismatched set. A missing link selection reports EmptyCutLinkAddress, and an unknown link reports CutLinkNotFoundAtNode. The node checks use CutLinkInsertNodeEmpty and CutLinkInsertNodeNotFound, and the LSP-modify-node checks use CutLinkModifyNodeEmpty and CutLinkModifyNodeNotFound. Neighbouring step handlers use yet other names for the same conditions. Callers and UI text that map codes to messages cannot rely on one stable, clearly scoped set for this wizard. The lookup helpers should report the wizard's own consistently named "no selection" and "selection not valid" codes.

The lookup helpers for the cut link, the insert node and the LSP-label-modify node each follow the same shape. If the address in wizardDataHandler is null, they add an error code and return null. Next they look the element up: the link with FirstOrDefault over nc.WanLinks on address equality, the nodes with nc.FindNode. If nothing is found, they add a second kind of error code, carrying the address as a parameter, and return null. The control flow is fine. The problem is only which codes are emitted. The names are ad hoc: EmptyCutLinkAddress, CutLinkNotFoundAtNode, CutLinkModifyNodeEmpty and so on. A companion step-handler file reports the same conditions with still different names, such as BadCutLink, BadInsertNodeAddress and BadLspModifyNode.

I want every "not selected" and "not found or not valid" case in this wizard to map to one family prefixed CutLinkInsertNode. The names are NoLinkSelected, SelectedLinkNotValid, NoNodeSelected, SelectedNodeNotValid, NoLspModifyNodeSelected and SelectedLspModifyNodeNotValid. That way the helper here and the availability checks in the step handlers raise the same code for the same user mistake. I am keeping "address not in database" and "address not in the available list" under one code deliberately. To the user both mean the chosen item cannot be used, and the message parameters stay the same: the address, or nothing for the empty case. The other option would be to keep separate codes for the two paths. That only pushes the duplication into message tables, and it is what produced the current drift.

Nothing about behaviour changes. The null checks, the first-match link lookup (the comment about duplicate addresses still holds), the early returns and the arguments passed to NCMethodResult all stay as they are. The same pass also folds various per-wizard "element missing" codes elsewhere into elementNotFound, and VirtualLanDoesNotExist into virtualLanNotFound. The NCErrorCode enum and any code-to-text mapping probably need the new members added and the old ones retired. I still need to check whether anything else references the old names before removing them.

Tests should pin down four things for each of the three lookups. A null address yields exactly the "no selection" code, an unknown address yields the "not valid" code carrying that address, and both cases return null. A valid address returns the element with no error added.